In the key-reading routine, the branch that reads a text key definition collects the decoded characters in a local variable called htmlStr. The method has nothing to do with HTML; the text is the key's string, which ends up in the model's Keystring field. The misleading name makes this long, repetitive block harder to follow and suggests a purpose it does not have. Please give the local a name that says what it holds. Behaviour must not change at all: same reads, same messages, same values returned and stored.

When the text combination is read, the method sets keymodel.Combin to 4 and starts an empty string, htmlStr. It then branches on lpByte[1], the length of the text. For a length up to 0x08 it appends ByteToChar(lpByte) and also copies the result into Readstring. For longer lengths, in steps of eight up to 0x28, it appends ByteToChar for the first report and then makes one to four more ReadUSB calls. Each successful call appends ByteToCharTwo(lpByte), and each failed one shows "Read Fail." and adds nothing. At the end, whatever has been built goes into keymodel.Keystring, and the method returns Readstring.

The problem is only the name. Nothing in this block builds markup. The variable holds the key's text, and its lasting destinations are the Keystring property and, in the short case, Readstring. A reader who meets htmlStr may go looking for HTML encoding or display logic that does not exist. That is costly in a branch where the same four lines repeat up to four times per case. Naming the variable after the field it fills makes the flow plain: build the key string, then store it in Keystring.

I will call it keystring. It mirrors Keystring while staying a local, and C# is case-sensitive, so it cannot clash with the property accessed through keymodel. I considered folding the repeated ReadUSB blocks into a loop driven by the length, since the structure plainly invites it. That would change the shape of the method, though, and the intent here is a rename with no behavioural risk. A loop would need its own careful handling of the boundaries: exactly 0x08, 0x10, 0x18, 0x20 and 0x28, and lengths above 0x28 that read nothing. So I am leaving the branch structure exactly as it is.

Every use has to change, with none missed. That means the declaration and its initialisation to "", the append and the assignment to Readstring in the short case, every ByteToChar and ByteToCharTwo append in the four longer cases, and the final assignment to keymodel.Keystring. The variable is declared inside this branch, so nothing outside the method can refer to it, and no other file needs touching. I should still check that no other local named keystring exists in an enclosing scope of this method, because C# forbids a local that shadows another local in an enclosing scope.

The edge behaviour stays as it is. Readstring is still set only in the one-report case. Lengths above 0x28 still leave the string empty and store "" in Keystring. A failed read still shows the message box and skips that chunk. Each further ReadUSB still overwrites the caller's lpByte, which ends up holding the last report. The comments describing these points stay accurate, because they talk about Keystring and the returned string, not the old local name.

A rename should be pinned down by tests that already pass, not new behaviour. If there is a way to feed this method canned reports, useful checks are these. A length of 0x08 should give both the return value and Keystring the decoded text. A length in 0x11–0x18 should return "" and put three reports' worth of text in Keystring. A length of 0x29 should give "" for both. Running those before and after, and confirming the project compiles with no remaining reference to htmlStr, is enough to show nothing moved.